Looking up a board by an id that does not exist currently crashes with a NullReferenceException while its columns are loaded. Callers should instead get back nothing, so they can treat a missing board as "not found" rather than as an unexpected failure.

Right now ObterPorId takes whatever RepositoryQuadro.ObterPorId returns and passes it straight to ObterColunas. When no board matches the id, the repository gives back null, and ObterColunas then throws a NullReferenceException. The existing comment already admits this. The simplest fix is to check for null right after the repository call and return null early, before any column loading. That way the method's contract becomes "null when not found", which callers can test for. I prefer this to making ObterColunas tolerate null, because returning early keeps the not-found case explicit at the lookup site.

ObterPorChave has the same pattern and the same failure for an unknown key. I am leaving its behaviour unchanged for now. I only reword its comment so it no longer refers to ObterPorId, whose behaviour is changing. Callers of ObterPorId probably need a look to confirm they handle a null result. A test should pin down that an unknown id yields null without throwing, and that a known id still returns the board with its columns loaded.